The headless test driver lets a tap reach the board even while a screen such as a popup or results screen sits on top of the round. A real player could not touch the board then, so tests can pass for states no one can reach. A tap on a covered board should fail, with the game screen and the round's banners still letting touches through.

Right now BoardObject only looks up the BoardView in the scene and fails with "no round is running" when it is missing. The pointer events, such as the IPointerClickHandler dispatch just above, go straight to that object. Nothing checks whether the round is what the player actually sees. In the game a screen pushed over the round blocks input to the layers below, so the headless driver is more permissive than the real UI. I want the same check in the one place every board touch goes through, so all gestures pick it up.

The IUIFlow's screenStack is a slash-separated path, so the top screen is whatever follows the last '/'. If that is not HandleScreenFlow.GAME_SCREEN_ID and not one of the Banners entries, I throw an ArgumentException naming the covering screen, which matches the style of the existing error. Banners are let through on purpose because they overlay the round without blocking it. The scene lookup still happens first, so a missing round keeps its own message. A stack with no '/' works too, because LastIndexOf returns -1 and the whole string counts as the top. Tests should check that a tap fails under a popup, works on the bare game screen, and works while a banner is showing.